When a bare VALUES list is parsed as a query, the SELECT node that wraps it has no start or end token. Its span is missing, unlike other query nodes. The wrapper should cover the same tokens as the VALUES clause. That way, anything relying on node positions or source text works for VALUES queries too.

In case 157 the action creates a TSelectSqlNode through nf.createNode(ENodeType.axq.getId()) and attaches the VALUES clause with setValueClause. It never calls setStartToken or setEndToken on the new node. The inner TValueClause carries its own span, but the wrapper does not. Other actions in this parser, such as the one just above, set tokens from the child node. So code that asks the SELECT node for its position or text probably gets nothing for a bare VALUES query.

The fix is to set both the start and end token of the wrapper from the same child, yyv[yysp - 0], because the VALUES clause is the whole production. Case 158 also wraps each VALUES side in a SELECT node, and it probably needs the same check. A test should parse a standalone VALUES list and assert that the wrapping select's start and end tokens match those of its value clause. A second test should cover a VALUES list used inside a set operation.